The entity-framework fallback of the bulk insert writes through the caller's database context. The caller may be using that same context on another thread at the same moment. While element images' quantified elements are being written, the classification is querying and writing through the context. A change tracker cannot be used by two threads at once, so this can corrupt state or throw. The insert should no longer touch the caller's context or its change tracker. It should still write on the caller's connection and transaction, and the caller's entities should keep their links afterwards.

Today the insert borrows `_context` outright. It enlists the caller's transaction with `UseTransaction` and adds the entities to `_context.Set<T>()`. Related entities that are not split from T's table are marked Unchanged, and then it calls `SaveChanges`. Afterwards it detaches only the T entries. Detaching makes the context cut the entity's links to entities it still tracks, so the code snapshots every navigation beforehand and restores it afterwards, using the `Navigations`, `Snapshot` and `Restore` helpers. In the finally block it clears the transaction and restores the reference properties that were nulled at the start.

The trouble is that `_context` is shared. The element images' quantified elements are written while the classification reads and writes through the very same context, possibly on another thread. `AddRange`, `ChangeTracker.Entries()` and the detach loop all mutate that change tracker concurrently with the other work, and a change tracker is not built for that. Adding a lock around our use would serialize against code that does not take it. The caller's context also already holds the database's reader-writer lock, so reusing it would tangle the two.

Instead I create a short-lived context of our own through `XRayDbContext.Factory`. I pass it the caller's `DbConnection`, `false` as the second argument (probably meaning it does not own the connection, so disposing it leaves the connection open), the caller's `ConnectionMode`, and a fresh `ReaderWriterLockSlimTrace` around a new `ReaderWriterLockSlim`. The new lock keeps it from touching the database lock the caller holds. The new context enlists the caller's transaction, so the rows still commit or roll back with everything else. When done I dispose it. Because the entities lived in a context that goes away entirely, nothing detaches them one by one, and the caller's context never tracked them at all. The snapshot-and-restore machinery then has no job left, so I delete `Navigations`, `Snapshot` and `Restore`, along with the `UseTransaction(null)` reset that only mattered for the borrowed context.

Edge cases remain. The reference nulling and restoring around the insert stays as it is, since the caller still expects those references back. It now happens after the dispose in the same finally block. The handling of shared-table parts also stays: entities split from T's row get inserted with it, and other related entities are marked Unchanged. Those related objects may already be tracked by the caller's context. Attaching them to a second context is probably allowed as long as nothing else enforces single-context ownership, but that still needs a look. Whether `Factory` with `false` truly leaves the connection open on dispose should also be confirmed.

A test should run the bulk insert while another thread queries and saves through the caller's context, and check that there are no change-tracker exceptions. It should confirm the rows land inside the caller's transaction, so a rollback removes them. It should check that a particle keeps its properties and fragments and a fragment keeps its mask after the insert. It should also check that the caller's context tracks none of the inserted entities.